Projectiles and area effects each ask the entity data for "who can this owner hit" through a different, often unclearly named helper, such as the one the electric bullet calls. Nobody can tell at a glance whether they agree. Every attack should share one clearly named way to pick targets from the owner's special-type status, so that targeting stays consistent and readable.

The electric bullet picks its targets in two places. The hit path calls InteractiveManager.InteractFirst with Tag01 and Tag04 and calls OnBulletHit when the result is a BaseNPC. IsHittingEnemy calls CollisionManager.FindFirstHit with FrontCheck. Both get their target set from EntityData._getOpponentAttackState(_playerOwner.IsSpecialType()). The automissile, the RPG arrow, the explosion, the thunder, the shield buff, the black hole and the sword wave use six other helpers among them for the same question, with names like hgd, hgc, OppositeTeam and GetHostileUnitTypes. I am putting one shared EntityData.GetTargetTypes(bool) behind all of them. I am not keeping one of the existing odd names, because none of them says what it returns.

The input here stays the same: the owner's IsSpecialType(). So for this bullet the swap should only be a rename, provided GetTargetTypes returns the same set that _getOpponentAttackState returned. I still need to check that for both values of the flag, boss and NPC types included. The throwers key on GetUserID today, so their targeting may really change; that needs separate care. A test should pin down three things for this bullet, for both a special and a normal owner: the same units are found by the front check, only the first one is hit, and OnBulletHit fires on NPC hits. Once no caller remains, the old helpers can be deleted.